The generated protobuf deserializers misbehave when a known field arrives with an unexpected wire type. For example, field 16 (MaxXp) sent as a non-varint leaves its payload in the stream. The next loop pass then reads those value bytes as a field key and desyncs or throws. A mismatched known field should be skipped cleanly by its wire type, the same way unknown fields are, so parsing continues correctly.

In each Deserialize loop, a case checks key.WireType and does `break` when it doesn't match. That break only leaves the switch, and nothing after the switch consumes the value. The loop then reads the leftover payload bytes as the next key. The existing comment at case 16 even says this. The default branch calls ProtocolParser.SkipKey and then also breaks, so unknown fields are handled correctly, but mismatched known fields are not. The fix I want is a single SkipKey call placed right after each switch, inside the loop. Any case that breaks out on a wire-type mismatch then gets its value skipped. For this to work, the default branch must switch from `break` to `continue` so it doesn't skip twice. Successful cases already end in `continue`, so they never reach the new call.

I prefer this over adding a SkipKey before every `break` in each case. There are many such guards across the three deserializer methods, and a single post-switch skip covers all of them, including any added later. I'll update the case-16 comment to describe the new behavior.

A test should encode MaxXp with a length-delimited or fixed wire type, followed by valid fields. It should check that the later fields still deserialize. It should also check that unknown fields are consumed exactly once.